The Pridej test helper makes a fresh ticket row up front even when a ticket is entered through the grid, where the ticket to use is the grid's own row. Grid-driven tests should create no extra row, so their tickets match what a user would get.

Today Pridej always calls dataTiketu.NewTabulkaTiketRow() to start. When a DataGridView is passed, it then moves the current cell to the last row's "Událost" column, begins editing and types the event name, just as a user would. By the helper's own summary, the remaining values are then set on the ticket that typing creates. So in the grid case the row made at the start is probably replaced later and never used. Building a detached row is probably not free either: it may take the next auto-increment key, so tickets added through the grid could get different IDs than the same tickets added directly.

I will declare tiket without a value and call NewTabulkaTiketRow() only when mrizka is Nothing. The grid branch must then assign tiket from the grid's row on every path before anything reads it, and I need to check that. A test should add tickets through the grid and check the table's row count and IDs against the direct path.